Some nested operand classes in ExpressionEvaluator have names that don't match what they hold. One wraps a uint, another a native IntPtr, and another a float. The misleading names make the code and tests hard to read and maintain. Each class should be named after the value type it represents.

The class named SizedValueFactory is really an Operand that stores an unsignedValue uint and clones itself. ComparisonOperators is a PrimitiveValue that stores an IntPtr handle, builds an inner operand through FromNativeInt, and exposes the static Dispatch* helpers. The names describe neither class. Readers, and the tests that call ComparisonOperators.DispatchMultiply or new SizedValueFactory(0xFFFFFFFF), have to guess what these classes are. I'm renaming them UIntValue and NativeIntValue to fit the existing Int64Value and BoolValue. In a sibling partial file I'm also renaming BinaryOperations, the float operand, to FloatValue.

This is a rename only, so behaviour should not change. Because the classes are partial, every partial declaration, constructor, Clone body and call site has to move together, or the build breaks or splits a class in two. That includes the test file's Dispatch* calls and NarrowToInt32. The existing tests, such as the IntPtr(-2) reads and the 0xFFFFFFFF narrowing, should pass unchanged once their references are updated.